On the member order payment-state page, saving a new order state or closing an order still shows the failure alert ("修改矢败") right after the success alert ("修改成功"), so members are told the change failed when it worked. Successful changes should report success only, and real errors should still report failure.

Both branches, the savestart action and the close action, do their update inside a try. On success they call Show_Msg("修改成功") and then Response.End(). Response.End aborts the request by throwing ThreadAbortException, and the bare catch catches that as well. So the catch body runs after a success too: it writes the "修改矢败" message and calls Response.End again. The page output therefore ends with the failure alert.

I could move Response.End out of the try, or switch to CompleteRequest. Both change how the page stops processing. An exception filter that skips ThreadAbortException is smaller and keeps each branch as it is. It also matches the same fix being made to the order search page. Real exceptions from the update still reach the catch and report failure. A test should check that the response for both savestart and action=close ends with the success alert followed by history.back. Checking only that the success text appears somewhere would pass even while the failure alert is still written after it.